The settings classes name document-selection flags and unit classes in inconsistent ways. In CableDrawingSettings, the API class is scoped with a Cracow-specific document-selection flag. Its boolean template options (save drawing frame, header, custom props, free geometry, tables) are tagged with a "meta unit" unit class, even though they are plain on/off switches. The cable drawing settings should be exposed per project, the same as the other drawing and workspace settings. The booleans should carry no unit, so that the settings UI and API generation treat them correctly.

Today CableDrawingSettings is declared with ApiClass using DocumentSelectionFlags.CracowDocument. Its five template booleans (SaveDrawingFrame, SaveDrawingHeader, SaveCustomProps, SaveFreeGeometry, SaveTables) each have a Settings attribute with UnitClass = UNIT_CLASS.MetaUnit. A boolean has no physical unit, so claiming one probably only confuses whatever reads UnitClass to choose an editor or a conversion. The document selection is also the odd one out. Alongside this, WorkspaceSettings and NailboardSettings move to DocumentSelectionFlags.Project, and WorkdeskSettings moves to DocumentSelectionFlags.Workdesk. Cable drawing settings clearly belong in the project group.

I am not adding a new flag. I set DocumentSelection to Project and UnitClass to UNIT_CLASS.NONE on the five booleans. This follows the unit-class cleanup in the sibling files: LENGTH replaces the millimetre and distance classes, RATIO replaces the percent and factor classes, CUSTOM replaces the custom-unit class, and AREA replaces AREALGTH. The Serialized names stay untouched ("cdsett", "SaveDrawingFrame" and so on), so stored settings still load. The pgnPreviewLayout setting at the top keeps its current attribute.

I still need to check that UNIT_CLASS.NONE exists in the enum this file resolves. I also need to check that nothing else refers to CracowDocument or MetaUnit, because a leftover reference would fail to compile. The API code generator should then list CableDrawingSettings under project documents. A test should assert that the ApiClass DocumentSelection is Project and that each of the five boolean settings reports UnitClass NONE. It should also check that a previously serialized CableDrawingSettings still deserializes with the same values.